The chest detail window builds its reward list by hand every time it refreshes. It adds child rows from the prefab and places them 130 units apart, then hides any extra rows. This copies logic that other list views probably already share, and it may leave the scroll panel out of step with the real content. I want the reward list to use the project's shared list-instantiation helper, so rows are pooled, positioned and shown the same way as in other windows.

Right now the chest refresh takes the chest_reward_list transform and loops up to the larger of chest.list.Count and the existing child count. For each index it reuses a child or adds a new one with NGUITools.AddChild from the items_reward_list_item prefab. It sets localPosition to -130 * i, and it turns the row on or off depending on whether the index falls inside chest.list. Only the visible rows get their item_name, item_num and item_item_img filled in. It works, but the pooling, the layout spacing and the prefab loading all sit inline in the view. The chest_reward_panel is never involved.

I'll add an InstantianObjList field to ItemChestView and initialise it once in view_init. It gets the chest_reward_panel transform, the chest_reward_list transform, the loaded prefab and a spacing of 130. On refresh I call GopInstantiate with chest.list.Count and a list of Transforms, then fill only the returned items. I think this helper reuses rows, hides leftovers and handles positioning. That needs a check, and I also need to confirm it handles a count of zero. Loading the prefab once in init instead of each time a new row is added is a small bonus.

The loop now indexes chest.list by i up to items.Count, so it relies on GopInstantiate returning exactly the requested count. To test, open a chest with many rewards and then one with fewer. No stale rows should stay visible, the spacing should be unchanged, and the texts and icons should match each entry. Also check that scrolling behaves, now that the panel is passed in.